The public Omneo data-type wrappers, such as OmneoSecurityParameters, expose the native struct types in their public signatures. Those native types are now internal, so the assembly no longer compiles. The public surface must stop naming native types, and callers must still be able to wrap a raw native pointer.

Right now the explicit conversion operator on OmneoSecurityParameters takes a global::OmneoSecurityParameters*, and the public op_Implicit method returns one. The native struct is declared internal, so both members fail the compiler's consistent-accessibility rules. I could make the native struct public again, but that leaks layout details meant to stay inside the assembly. I could drop the operator, but that breaks callers who wrap raw pointers. Instead, the operator will accept void* and cast to the native pointer before calling the pointer-taking constructor. op_Implicit has to return the typed pointer, so it becomes internal. The same pattern applies to the other generated wrappers, such as the NeighborDiscovery statistics and the Network flow types.

Typed pointers still convert implicitly to void*, so internal call sites should keep compiling. External users of op_Implicit lose access, and that needs checking. The cast does not validate the pointer, and a null pointer goes straight into the constructor as before. A test should pin two things: wrapping a pointer through the operator keeps that same m_native, and == still compares native content.